The check that walks the current stack looking for an AutoFCTest frame throws a NullReferenceException. This happens when a frame's method has no ReflectedType, or when its type has no namespace, such as a host's own global classes. Such frames should simply count as "not AutoFCTest" so the check keeps running instead of crashing.

The loop over st.FrameCount chains GetFrame(i).GetMethod().ReflectedType.Namespace.Equals(...) in a single expression. The existing comment already admits the danger. ReflectedType can be null for some frames, for example dynamic or global methods. Namespace is null for any type declared outside a namespace. Either null makes the chained expression throw, so one odd frame on the stack before any AutoFCTest frame breaks the whole detection. A frame like that plainly isn't an AutoFCTest frame, so it should be skipped.

I'll pull ReflectedType into a local and guard it against null. Then I'll switch to the static string.Equals, which handles a null Namespace by returning false and keeps the same CurrentCultureIgnoreCase comparison. That reads better than a second explicit null check or a try/catch around the loop. GetMethod() itself could in principle return null too, but the comment doesn't cover that and I'm not guarding it here. A test should put a frame from a namespace-less type on the stack and confirm the method returns false without throwing. It should also confirm that a real AutoFCTest caller still returns true.